The program has no single place that connects to the fleet database. On a fresh install, with no GESTIONFLOTTE.FDB in the data folder yet, there is nothing to create it. The work should read the server and data folder from config.cfg, falling back to the local machine and a default folder under the application data folder. On a local setup it should build the database from the SQL schema shipped with the program when the file is missing, then open every connection the forms use. It should report failures without crashing, never leave a half-built database behind, and release everything cleanly on exit or before reconnecting.

The "Creation, connexion, fermeture et élimination de la base de donnée" region is empty apart from a stray 'Constante comment. Yet the rest of the module and the forms rely on ConnStr, the FbConn… globals, gConnexionOK and gs3CheminData. Forms such as the new groups/users and vehicle-files windows open their own OleDbConnection from ConnStr, so that string must be correct before any form loads. I want one routine that works out the target from config.cfg, builds ConnStr, creates the connection objects, makes sure the database exists, and opens everything. A matching routine should tear it all down.

The server comes from gTablFichier(2) and the data folder from gTablFichier(3). Both guards check that the array exists, is long enough and that the entry is non-empty. The server defaults to "(local)". The folder defaults to sCheminApplicationDataFolder plus "\VehicleFleetManager". "(local)" or the machine's own ComputerName means the embedded engine, with ServerType=1 and the libfbclient.so.2 client library. There I join the path with Path.Combine and swap backslashes for the platform separator so the engine gets a path it understands. Any other name means a remote server, with ServerType=0 and DataSource set. I keep a backslash path there because that file lives on the server's disk. I also cannot check it or create it from here, so creation only happens in the local case.

Creation reads the schema from the program's own folder and drops whole lines that start with "--". It creates the folder and calls FbConnection.CreateDatabase with an 8192 page size. It then runs each ";"-separated statement through ExecuteQuery. Splitting on ";" is simple but naive. A semicolon inside a string literal or a procedure or trigger body would break it, and so would a comment that follows code on the same line. The schema file probably needs a look to confirm it contains none of these. The key edge case is a failure partway through. The file would exist, and on the next start it would be taken as a valid database. So on any error I clear the Firebird pools, which would otherwise hold the file open, delete the file, and rethrow.

The outer Try captures the exception message into gsErreurConnexion and leaves gConnexionOK False. The caller can then show the message or offer to fix config.cfg instead of crashing at startup. The routine returns gConnexionOK so that caller can branch on it directly.

For teardown I put all fifteen Fb/SQL connections into one array helper, so open and dispose cannot drift apart. I dispose any that are not Nothing, set them to Nothing, and clear the pools. Connecting first calls this teardown, so a reconnect after a settings change starts clean. The teardown also closes the mConn… module connections. That loop does not check for Nothing, so whether those are always created before this runs still needs a look, especially on the very first connect.

Tests should cover several cases. With no database in an empty local folder, the file gets created, the tables from the schema exist, and all connections open. If one schema statement is broken, the call returns False, the message is set, and no file is left. With a remote server name, no file is created and the data folder path shows up in ConnStr. Calling connect twice in a row should work, and so should calling teardown on its own at exit.